In 物流退款业务 (the refund list, FrmBackMoneyList), the 合计 row at the bottom of the grid sums a value that no column of the grid shows. So under the 金额 column the total is missing, and users cannot see how much money the listed refunds add up to. Wanted: the total row shows the sum of the refund amounts under 金额. For example, two refunds of 200 and 150 for the same customer, found through the search box, should total 350.00. This needs a test.

Right now the list form calls MainList.ShowSum("jine", 1). OparateBackMoney.RetrieveList builds that field by selecting account as jine next to the other columns. The grid's 金额 column is bound to account, not jine, so the summed value has no visible cell and the 金额 cell of the 合计 row stays empty. One fix would be to add a jine column to the grid. That would show the same amount twice, though. The cleaner fix is to sum account directly, since it is already the shown 金额 column.

So the form will call ShowSum("account", 1). Once nothing reads jine, the "account as jine" alias in RetrieveList is dead, and I will drop it. Its summary comment should then say the 合计 row sums account (金额). Before dropping the alias I still need to check that nothing else in the project reads a jine column from this list, such as an export or a detail form. The account column itself still comes through Fields, so it stays in the table.

The test inserts two refunds through OparateBackMoney.InsertRow/SaveData with amounts 200 and 150, under a fresh customer name built from BaseOp.GetTableId. It opens FrmBackMoneyList, types the name into TxtSearch, presses Return and pumps the form. Then it reads the FormattedValue of the last grid row's account cell and expects "350.00". It also asserts that no form errors occur and no server failures are logged after the mark. The unique customer name keeps other refunds out of the sum.